After a player's state is loaded, nothing can reach that player's characters from the shared interfaces. The dynamic model holds characters in its own dictionary, but IGameDynamicModel offers no way to list them or fetch one by id. The static side offers no way to look up a character template either. Because of this, code that works only against the interfaces, such as a startup step that would fill the character warehouse, cannot build Character objects. Characters should be listable and fetchable the same way items and inventories already are.

GameDynamicModel already keeps a `_characters` dictionary keyed by id. It exposes `Items`, `Inventories` and `Sales` as key enumerations, along with typed getters such as `GetItem` and `GetInventory`, some of which are also implemented explicitly for `IGameDynamicModel`. Characters get none of this. TCharacter has no constraint at all, so even an explicit interface implementation could not return it as a `CharacterDynamicModel`. That gap is the reason a warehouse initializer written against the interfaces cannot enumerate characters today.

I'll follow the existing item and inventory pattern instead of inventing something new. I'll add a constraint so that TCharacter is a `core.model.character.CharacterDynamicModel`. Then I'll add a `[JsonIgnore]` `Characters` property that returns `_characters.Keys`, a typed `GetCharacter` that uses `GetValueOrDefault`, and an explicit interface member that forwards to it. The constraint is what lets the explicit member compile without casts. `IGameDynamicModel` gains the matching `Characters` and `GetCharacter`. On the static side, `GameStaticModel` gets the same treatment: a `CharacterStaticModel` constraint, a `GetCharacter` getter, and its interface counterpart. `CharacterDynamicModel` needs a `templateId` so the initializer can find the template. Adding the constraint is a breaking change for any concrete subclass whose TCharacter does not derive from the base model, so those subclasses still need checking.

For edge cases: `GetCharacter` returns null for an unknown id, just as the item getter does. The initializer passes whatever `GetCharacter(data.templateId)` returns to the factory, so a missing template probably reaches the factory as null. A test should load a dynamic model with a couple of characters. It should check that `Characters` lists their ids and that `GetCharacter` through the interface returns the same instances. It should also check that an unknown id yields null and that `Characters` is left out of serialized JSON.